Every operation we send goes out under one fixed Photon operation code that means nothing. The real code already travels under ParameterCode.SubCode. Anyone reading received operations has to reach through a wrapper to get the parameters. Sending should carry just the parameter dictionary, so the dead code and the extra layer go away for both the client and the test tooling.

Right now SendOperationEvent builds a dictionary with the OperationEventCode as a short under ParameterCode.SubCode and each arg under keys 0, 1, 2…. It then calls _peer.SendOperation with the private constant SubOperation, which is 0, plus that dictionary. The 0 never varies and no one branches on it. The receiving side identifies the operation by SubCode anyway. So I am dropping the constant and passing only the dictionary. I am not keeping it as a default argument, because a parameter that always holds the same value invites someone to start using it again. One edge case: arg index 0 maps to byte key 0. That only avoids clashing with SubCode if ParameterCode.SubCode is not a low index, and I should still check that.

PhotonPeer.SendOperation probably needs a signature that takes only the parameter dictionary. Whatever records sent operations in the fake server should then store the dictionary itself. The Scene test helper's Operations formatting and the console harness both index the dictionary directly, through operation[(byte)ParameterCode.SubCode], instead of going through .Parameters. A test should pin down that a sent operation arrives with the code under SubCode and the args under 0, 1, 2… in order. It should also check that the Scene.Operations string comes out as "code(arg, arg)".